Users need a customer transactions report that lists a customer's movements from a chosen start date, with a running balance and totals, and there is no test coverage for it. Adding the report means extending the shared test data, and the existing order-wizard test must still agree with that data.

Right now this test logs in and walks the order wizard through the extra-notes step to the item selection page. There it expects the amount "1.500,00", the Urunler frame pointing at NetUrunler.aspx and the Kalemler frame pointing at NetKalemler.aspx. The report test needs customer C001 (Deniz Ticaret) to have enough movements to show F002, a running balance and totals, while F000 must stay out because it falls before the start date. Giving the report those movements probably shifts the figure the order page shows for that customer, which is likely a balance or a related total, from 1.500,00 to 1.600,00. I still need to check exactly which value that page prints and that the new rows account for a difference of 100.

I want to keep the exact amount rather than loosen the assertion to something vaguer. The exact amount is what ties the order page to the seed data. The frame assertions and the redirect to NetSiparisKalemSecim.aspx stay as they are. One thing could mislead: the report test also asserts "1.500,00", but there it is a report line or balance, not this page's figure. The order-page test should pin "1.600,00" only.